The stats loading routine walks three tables, but its loop variables are called item, item2 and item3. Nothing says which row type each one holds, and that is easy to misread, since a PlayerStats row keeps its stat type in Value and its count in Timestamp. Give each loop variable a name that tells what kind of row it holds. Loading behaviour must not change at all.

The loader creates the PlayerStats, CreepKillRecord2 and CreepKillRecord tables. It then iterates each one in reverse and keeps only the first row it sees for each key, so the last stored row wins. PlayerStats rows are keyed by casting Value to StatType2 and go into statsByType and statsList. CreepKillRecord2 rows are keyed by KillCount into keyedStats and keyedStatsList. CreepKillRecord rows are keyed by CreepIndex into creepKills and creepKillsList. All of this is fine. The only trouble is that item, item2 and item3 carry no meaning, and the numeric suffixes invite mixing up which loop is which.

I'll rename the loop variables to statsRow, keyedRow and creepKillRow. keyedRow matches the keyedStats collection it feeds, and the other two match their table types. I'm not renaming the collections or the record fields, even though KillCount used as a dictionary key is odd. That would reach past this method into other code that still needs a look, and the goal here is a local, zero-risk clarity change. The existing comment about Value and Timestamp stays, because it explains the encoding.

Each name is scoped to its own foreach and no new name clashes with the fields used here, so nothing outside the method needs to change. Behaviour is identical. A test loading tables that hold duplicate keys should still find the most recently inserted row per key in each dictionary, with list order matching reverse iteration.